Every text-drawing path in the charting code (axis mini-scale labels, chart and view titles, series labels and titles, marker labels, map city labels) builds its shadow layers through a shadow method with the opaque name `pchmz`. Nobody reading a call site can tell that it returns the shadow copies of a text item, which go into the batch ahead of the text itself. The wanted outcome is a descriptive name for this shadow-item builder, used the same way at every call site. Drawing behaviour and draw order stay exactly as they are.

Today each text item is built as a BatchTextDrawItem (or a similar primitive). The code then calls `m_shadow.pchmz(item)`, adds the resulting shadow items to the list, and only afterwards adds the item itself. Because the list is drawn in order, the shadows end up beneath the text. The comments at many call sites already explain this ordering, which shows the method name tells the reader nothing. In this file the pattern appears twice, once for the mini-scale Y label and once for the X label. Each result is cast to IEnumerable<BatchTextDrawItem> before AddRange.

I am renaming the method on the shadow class to `CreateShadowStackItems`. The name says it creates a stack of items for the given text. A rename is a pure identifier change, so the argument, the return value (a list of draw items, as one caller's `List<BatchTextDrawItem>` declaration shows) and the insertion order all stay the same. I keep the existing casts and the null checks that some callers have around `m_shadow`. Changing any of that would mix a behavioural edit into a rename.

Every caller has to move together or the build breaks. That covers titles, series label styles, marker labels, 3D title geometries, and this file's two label paths. The declaration also needs renaming, and I still need to search for any remaining `pchmz` references, including reflection or string uses. The city label code also gets a rename of its cached size field, from cachedTitleSize to m_rectSize. A test should confirm that for a drop-shadowed label the shadow items come before the text item in the list, with unchanged count, positions and colours.